Commands typed into the console, such as "hit Player Hurdle" or sending a message to an object, take effect before and outside the frame that then runs. Reactions they start, like the crash camera shake, the death sequence or a continue respawn, should behave as if the event happened during that frame, the way it would in the real game.

Right now the contact commands call Engine.Contact and then Engine.Frame(), and the send-message and set-active path calls target.SetActive or target.SendMessage and then Engine.Frame(). So the callback runs between frames, before the engine's per-frame setup. Anything it starts, such as a coroutine, timing or a camera offset, is probably set up against stale frame state and is out of step with the frame that follows. That would make tests like a shake being visible right after the hit, then gone after a short wait, unreliable.

The fix is to hand the action to Engine.Frame so the engine runs it at the right point inside the frame, rather than trying to patch the timing around the call. Engine.Frame then needs an overload or an optional action parameter, because plain Engine.Frame() calls still exist, for example in the new runner tests. Where in the frame the action runs still needs a look. Tests should check that a hit shows the shake and death reactions at once, and that the countdown, continue and respawn timing hold.